The dashboard code is cluttered with fully qualified names. Logging calls write out the whole namespace path of the logger each time, and file, path and assembly helpers carry their System prefixes at every use. This makes short logging and file-handling blocks hard to read and inconsistent with the rest of the dashboard partial class, which is being tidied at the same time. The behaviour should stay exactly as it is: the same log messages, the same header-logo lookup and the same company filtering. Only the noise should go.

In this part of the dashboard window, every log call spells out JalsaVia.Security.Logger.Log. This happens in the portal-open failure handler, in the header-logo loader, in the company-skipping loop when a tenant id is missing from the session's tenants, and in the loop that hides companies lacking Super Admin or Attendance write access. The logo loader also builds its path with System.IO.Path.GetDirectoryName and System.Reflection.Assembly.GetExecutingAssembly, then checks System.IO.File.Exists. None of this is wrong. It is just long, and the other DashboardWindow partial files are being shortened the same way, for example Tuple, Device and Logger no longer carry namespace prefixes there.

My plan is to rely on using directives and write Logger.Log, Path, Assembly and File directly. I have to make sure this file's usings include System.IO, System.Reflection and JalsaVia.Security. It probably already pulls in some of them, since Exception is used bare, but I still need to check. A using alias for Logger is another option, but a plain namespace import matches how the sibling files read. One edge case needs checking: no other Logger, Path or File type may be in scope. For example, System.Windows.Shapes.Path is a common clash in WPF code-behind and would make Path ambiguous. If that clash exists, I will need an alias or will keep System.IO.Path qualified.

Message strings, the "Resources" and "header-logo.png" segments, and the "." fallback for a null directory all stay as they are. No behaviour changes, so the real check is that the project still compiles without ambiguity errors. It would also help to confirm that a missing logo still logs the same "does not exist" line and that a skipped tenant still logs its company id and tenant id.